GameObject save/load breaks in two situations. If an object has two children with the same name, both saved entries resolve to the same Transform on load, so one child is treated as unserialized. If a Saveable's Prefab is not listed in the resource entries, saving throws instead of just leaving out the prefab path. Both cases should round-trip cleanly, because duplicate child names such as "Wheel" and unlisted prefabs are common in real scenes.

The GameObject serializer saves children by name only, writing "[ChildCount]" and one "[Child.i]" entry per child. On load it resolves each name with instance.transform.Find(childName). Find always returns the first match, so a second child named "Wheel" maps back to the first one and is never added to serializedChildren as itself. On the prefab side, the code picks a resource entry with FirstOrDefault, matching both the prefab name and the GameObject type name, and then reads resourceEntry.Name right away. When no entry matches, that is a null dereference.

For children I will walk GetChild over the child count. I take the first child with the matching name that is not already in serializedChildren, so same-named children pair up in order. I am not adding index-based identity. That would break loading into a scene where the children have been reordered, and name matching is what the format already promises. For the prefab I will save "[PrefabPath]" only when an entry is found, and I will correct the comments in both places. The destroy loop for unserialized components also needs care. If DestroyImmediate can never succeed on a component, the loop spins forever, so I will break when a pass destroys nothing.

The tests should pin down three things. First, in the round-trip test, an object with two "Wheel" children still has a childCount of 2 after loading. Second, the fresh-instantiation test sets a Prefab named "Unlisted" that no resource entry matches. Third, saving must not throw, and the loaded Saveable's Prefab.name should still read "Unlisted".